When result5 has no ybnsrztjmxxb2gridlb rows, it falls back to data.z_ybnsrztjmxxb2gridlb. A later Add on result5's list then also appends rows to data's own list, which silently mutates the caller's input. The fallback rows are still wanted in result5, but data must stay unchanged.

Right now, when result5.ybnsrztjmxxb2gridlb is null or empty, the code assigns data.z_ybnsrztjmxxb2gridlb to it directly. The existing comment says as much: the list is shared by reference, so the Add that follows also appends to data.z_ybnsrztjmxxb2gridlb. Anything that reads data afterwards sees extra rows, and a repeated call could keep adding them. The fix is to give result5 its own copy. I'll take a shallow ToList of the source so the Add only lands in result5's list. I'm not changing the later Add, because result5 is meant to get that row. The row objects themselves are still shared. That is fine here because only the list membership was leaking.

There is one edge case. If data.z_ybnsrztjmxxb2gridlb is null, a plain ToList would throw. So I use a null-conditional call and fall back to a new empty list of zzsfjssb_ybnsrztjmxxb2_grid. That also means the later Add no longer meets a null list on this path. A test should run this path with a populated source list and check that its count is unchanged afterwards while result5's list has the extra row. A second test should pass a null source and confirm it does not throw.